Image-filled rectangles in 3D views do not build correctly. The draw-data call gets the fill's second color where the image height belongs, and the camera object where a camera position is expected. Mouse hit-testing on these rectangles also builds its ray differently from other 3D pick paths. Image fills should size properly, and clicking or hovering a rectangle should hit exactly where the cursor is, as for other 3D objects.

Right now the rectangle's draw-data build calls MakeRectangleDrawData3D with m_rectangleFill.m_iImageWidth followed by m_rectangleFill.m_color2. The parameter after the image width is almost certainly the image height, so a color value ends up as a pixel dimension. The call also passes view.m_camera.m_camera, but the other 3D code now reads the camera position as m_vLocation. The Pie3D slice picking and the point-move plane math both use that field, so the routine probably wants the location vector. The tiling argument is a ternary where FillLayout.Layout.Original maps to TilingType.Original and every other layout maps to Tiled. That ternary, the bitmap data, the tile counts and the material stay as they are. I'll pass m_iImageHeight and view.m_camera.m_vLocation and recheck the signature when I compile.

For hit testing, the DIP-to-pixel conversion stays in place, but the ray comes from m_view3D.CreateRay. The Series3D cursor search builds its ray with CreatePickRay, so I'll switch to that for the same picking behaviour everywhere. I still need to check the remaining callers of the old name in the other 3D views. A test should draw an image-filled rectangle whose image is not square, with both Original and tiled layouts, and check that the texture proportions are correct. It should also check that a pick at a known screen point, given both in DIPs and in pixels, reports a hit.